Pasting a bitmap from the clipboard gives garbled or wrong pixels when the clipboard image is not already 32-bit BGRA, for example a 24-bit image. Pasting any clipboard bitmap should produce a correct image, whatever pixel format the source application put on the clipboard.

Right now, when Clipboard.ContainsImage() is true, the code takes Clipboard.GetImage() as it is. It computes stride as width times BitsPerPixel/8 from the image's own format and copies the pixels into a buffer of height * stride. The comment there admits the assumption: the pixels must already be laid out as Bgra32. A 24-bit image gives a stride of width*3 and BGR bytes. Whatever consumes the buffer probably treats it as Bgra32, so the colors and rows come out skewed. Formats below 8 bpp would also break the whole-byte stride math.

My fix is to wrap the clipboard image in a FormatConvertedBitmap targeting PixelFormats.Bgra32 before reading any sizes. Then image.Format.BitsPerPixel is always 32 and the existing stride formula holds, so I don't need a separate path for each format. That is simpler than branching on the source format. A test should paste both a 24-bit and a 32-bit clipboard image and check that the stride is width*4 and that the pixel colors match.